Wave generation hangs the game whenever the leftover wave budget is positive but smaller than every enemy's cost, for example a single enemy type costing 2 with one point left over. The wave should simply end with whatever enemies already fit.

GenerateWave loops while `waveValue > 0 || generatedEnemies.Count < 50`. Each pass picks a random enemy and buys it if it fits the remaining budget. Otherwise it breaks only when `waveValue <= 0`. If some budget is left but no enemy is cheap enough, no pick ever succeeds, the break never fires, and the loop spins forever. With a single enemy type of cost 2 and an odd budget, this happens every time.

I'll extend the existing break so it also fires when `!enemies.Exists(e => e.cost <= waveValue)`. That keeps the loop's random picking and the zero-cost top-up below 50 untouched. It only stops once nothing can ever fit. An iteration cap would be the other option, but it would hide the cause and cut off valid waves arbitrarily. Precomputing the minimum cost is possible, but costs can be edited on the list, so checking live is simpler. I'll reword the loop comment to match.

A test should use only a cost-2 enemy on wave 1 and assert that GenerateWave finishes within a timeout and yields exactly two enemies.